The three path registries in ParamLists that track what is in the video, image and audio libraries are declared as plain string lists, but they carry a "dic" prefix. The real dictionaries beside them, dicDuration and dicTitleImage, use the same prefix. Anyone reading the add and delete code in MainForm has to check each declaration to see which is a keyed map and which is an ordered list of full paths. The lists should have names that say they are lists, with no change to how adding, duplicate detection or deletion behaves.

Today the library code keeps five static registries in ParamLists, all keyed or filled by a file's full path. dicDuration and dicTitleImage take a key and a value, so they behave as dictionaries. dicTitleString, dicImageList and dicAudioList are declared as List<string> and are used only through Add, Remove, Contains, Count, Clear and indexing. AddVideo and AddAudio both check dicTitleString to set CheckSame, and both add to it. So a path that is already in the audio library also counts as a duplicate video, and the reverse. AddImage checks and fills dicImageList instead. The delete handlers remove the path from each registry in turn.

The problem is only one of naming. A reader who sees dicTitleString.Remove(FilePath) next to dicDuration.Remove(FilePath) will reasonably assume both are keyed lookups. The Delete All path makes it worse: it walks dicImageList and dicAudioList backwards by index and calls ToString on each element, and that only makes sense once you know they are lists. I want the three list fields to read as lists: listTitleString, listImage and listAudio. dicDuration and dicTitleImage keep their names, because they really are dictionaries.

Given the Contains checks, I could go further and turn these into HashSets, or fold them into the existing dictionaries. I'm not doing that here. Delete All depends on positional indexing into the image and audio lists, and it deletes from the end so that removals don't shift the remaining indices. A set would force that loop to be rewritten. The ordering the lists keep may also matter to code I haven't traced yet. A pure rename keeps every call's semantics the same: List.Remove still removes the first matching entry, and Contains still compares strings exactly. The fix for the confusion then carries no behavioural risk.

The rename reaches more than this file. The context-menu delete handlers remove the path from the title list and walk the image and audio lists by index. AddImage and its delete counterpart in the image partial of MainForm use the image list. The test harness clears the title list when it starts a fresh window. The library tests assert membership in all three. Since the fields are public statics, the compiler will flag any reference I miss, and I'll search the solution for the old names anyway to catch comments. Several comments describe the shared title registry and the cross-method coupling: that the delete handler must remove the same keys that AddVideo adds. Those comments should name the new fields, or they will mislead the next reader in exactly the way the rename is meant to stop.

There are no new edge cases, since nothing changes at runtime. I'll make sure the comments about audio sharing the title list with videos still describe that correctly after the rename. Audio paths go into the audio list instead of dicDuration, and also into the shared title list, which is what the duplicate check reads.

For tests, the existing library tests already pin the behaviour that matters. An imported image's path ends up in the image list. An imported audio file's path ends up in the audio list. After Delete All on the video page, an audio path is still present in the shared title list while the audio tile survives. Those assertions only need updating to the new names, and they should pass unchanged otherwise. That is the evidence I want that this is a rename and nothing more.